The lobby scene built by the test host is missing several components. The version text in the options panel never gets filled in, the sign-in info text has no service manager behind it, and the GameFeat popup callbacks have nowhere to go. Lobby tests need all of these wired up the way the real scene has them.

Right now the lobby builder in the Scenes class sets up the canvas, the lock panel and the PreLoading component, and then it stops. Nothing puts a SetTextOfRecord on TextVersion under the option object, so the version string stays empty. Nothing creates a GoogleServiceManager, which probably means code that looks it up or writes to TextSignIn breaks. The GameFeat controller and demo are also absent. I'm adding these with the same Add/Set/Txt helpers used for the rest of the scene. For the version I'll set the type field to SetType.Version, the same way the gacha scene sets HasMoney and GachaPrice.

The one unusual part is GameFeatController. The plug-in sends its popup callbacks to the object named "Main Camera", so the controller has to go onto that object, found with GameObject.Find. A fresh object would not receive them. This only works if the camera already exists when this code runs, which I still need to confirm with Common(). I'll note the reason in a comment. A test should check that TextVersion displays the version and that the scene loads with no missing-reference errors.